On the sports full-score screen, an error message from a failed load stays on screen after a later load succeeds. Sometimes the error path itself fails when the fragment is no longer attached. Pages can also show stale fragments after the pager is rebuilt. Successful data should replace the error state, and each page should show its current fragment.

Right now, when the response deserializes into FullScoreRootObject, the code calls SetData and makes myContainer visible if it was gone. It never hides errorMessage, so an error shown by ShowErrorText on an earlier attempt stays visible next to the real data. I hide errorMessage on success. The failure branch calls the fragment's own GetString for error_404 and service_down. That probably throws when the response arrives after the fragment has detached, so I resolve those strings through MainActivity.Current instead. I still need to check that Current cannot be null at that point.

The pager adapter builds its pages from a fragments list and returns them from GetItem. It does not override GetItemId, so the default id is probably the position, and the base adapter may reattach a fragment it kept from an earlier adapter for the same position. I return the fragment's hash code as the id, so each id is tied to that fragment instance and fragments from an earlier adapter are not reused for these pages. Hash codes can collide, but that is unlikely for a handful of pages. Tests should cover three things: a failed load followed by a successful one hides the error, a response arriving after detach does not crash, and rebuilding the adapter shows the new fragments.